The UI test helper that returns the structogram shown in the frontmost MDI window is called `Main`. The name suggests it always returns the structogram titled "main", which is wrong. Once tests open a second structogram, switch windows through the menu, or reload a file, they assert things like `Assert.Same(first, UI.Main(main))`, and these read as if they compare against the main function rather than whatever window is active. The helper should have a name that says it returns the active window's structogram. Every test that calls it should use the new name, and test behaviour should stay exactly the same.

In the UI test helpers, `Main(mainForm main)` returns `Window(main).getStructogram()`. That is the structogram of the current MDI window, whichever it is. `Elements(main)` is built on top of it. Many tests use the helper. Some run right after startup, when the only structogram really is "main". Others run after `UI.Menu(main, Resources.menuNewStructogram)`, after switching windows by title, or after `openStructogramFile`. In the later cases the name reads badly. `Assert.Same(loaded, UI.Main(main))` looks as if the freshly loaded "hilfe" structogram is expected to be the main one, when the check is actually about which window became active.

The cause is only the name, so I am renaming the method to `ActiveStructogram` and leaving the body alone. One option was to keep `Main` and add a comment. Another was to add a second helper that looks a structogram up by title. A comment does not help someone reading a call site. A lookup by title would change what several assertions check, because they are meant to confirm which window is frontmost, not which structogram exists. A plain rename keeps every test's semantics and makes the call sites say what they do. Callers that really mean the structogram titled "main" can keep using `main.getStructogram("main")` directly, and the persistence test already does that.

Because this is a rename, every call site has to move in the same change or the test project will not compile. That covers the helper class and its own use in `Elements`. It also covers the project-startup tests, the code-editing tests, the print and function-call tests, and the save/load and multi-structogram tests in this file. Other test files probably use it as well, so I will search for `UI.Main(` across the test project rather than rely on memory. I also need to make sure no production code is called `Main` in a way a careless search-and-replace could touch, such as a program entry point.

There is no new behaviour to test. The existing tests are the check: they should compile and pass unchanged. The assertions that matter most after the rename are the window-switching ones, where `ActiveStructogram` has to return `first` after selecting "main" in the menu and the loaded structogram after reopening the file. They now state their intent directly.